The auto-analysis works out tangent and regression lines, but the graph operation setup cannot place them. Its gradient-based placement takes only Gradient or Func lines and rejects anything else. The marker can be placed but never turned off. The graph should be able to show a worked-out tangent or regression line fixed where it was computed, and to clear the marker when the setup has none.

Today PlaceLine with a gradient throws an ArgumentException unless the type is Gradient or Func. The evaluator now describes each line by a point, a gradient and its own Y axis, so a Tangent or Regression result would be refused. The other route, placing the tangent at the marker, ties the line to the graph's active axis and marker curve. A regression or tangent worked out on another curve or axis therefore cannot go there. So I am widening the type check to accept Tangent and Regression and updating the exception message. AnalysisLine.PlaceByGradient is getting matching handling: for those two types it stores the point as frozen and sets fix, instead of moving cursor1. That keeps the line where the analysis put it, just as a user's Fix would. Placement is still queued through Enqueue, like the other calls.

I am also adding RemoveMarker, which queues marker.Enabled = false. That way a setup with the marker disabled clears the old one instead of leaving it in place. Tests should check that Tangent and Regression no longer throw and that some other type still does. They should also check that a placed regression line stays at its point and axis after ApplyGraphSetup, and that RemoveMarker disables the marker.